The stock view code keeps one-use local variables that add noise. One holds an empty list before it is added to the history dictionary, and one is named `rand` but only holds the weekly pay. Removing them makes the code easier to read and leaves behaviour unchanged.

In ViewStock, when a stock's nickName has no entry in dichistory, the code builds an empty List<double> in a local called ldcl and then adds it. In the weekly expense branch, it copies player.weekPay into a local named rand and then subtracts Math.Floor(rand) from player.currentGold. Neither local is used again. The name rand is misleading, because nothing random happens there. Putting the list construction and player.weekPay directly into the calls gives the same results. The gold deduction still floors weekPay, and the tip still formats the unfloored weekPay through GetNum, so the message and the deduction can still differ by a fraction. I am leaving that as it is.

The same kind of tidy-up fits StartGame, where a Player p is created but never used, and the DES helpers in Code, where keys only aliases Keys. Before dropping that Player, I need to check that its constructor has no side effects. A test should confirm that gold after a week drops by the floor of weekPay and that a new stock starts with an empty history list.